In the crash report, everything after a non-file NLog target, such as a console or memory target, runs onto the same line as the next entry. The application settings do the same: each setting runs into the next. Each setting and each log target should sit on its own line so the report can be read.

Only the FileTarget branch of the target writer ends its text with a vbCrLf. Any other target type gets no line break, so the next target or section is glued onto it. The settings writer has the same gap. It appends the name and, when there is a value, " - " plus SerializedValue, but never ends the line. I am fixing this where each entry is written rather than in the callers. I add an Else that calls AppendLine to the target check, so the file branch keeps its own trailing break and does not get two. In the settings writer I call AppendLine once, after the If, so a setting with no value still ends its line.

Collection settings such as RecentFiles are written with their own indented lines. I need to check that the new break does not leave a stray blank line there. The installer's custom log has the same fault, because messages are appended without a newline, so it gets a trailing vbCrLf too. The crash test should register console and memory targets. It should then split the report into lines and assert that "NLog.Targets.ConsoleTarget - console", "NLog.Targets.MemoryTarget - memory" and "Color - blue - blue" each appear as a whole line.